Several NPC behaviours misfire after state changes. When the wanted level drops, pursuers keep spawning up to the old caps and the star icons above the new level stay lit. Going to zero stars changes nothing on screen. A cop car that gets eaten still counts as a pursuer. A crazy bot knocked away by a cop car hangs in the air instead of falling back to the ground. Bot targeting and hit reactions also ignore the rules they are meant to follow. The fix should make each of these behave as intended, with tests covering each case.

The wanted-level bug is in CopController.CreateCops. Each star case sets only its own quotas (star1cop, star2copCar, star3militari and so on), and nothing resets them first. When aggro falls from three stars to one or zero, the higher quotas remain, so spawning continues up to the previous caps. The zero-star case only logs, so the icons never update. PulseStars also turns off only the first st icons before it relights them, so icons above the new level are never switched off. I will zero every quota at the top of CreateCops, call PulseStars(0) in case 0, and make the turn-off loop run over the whole star array. Zeroing everything up front is simpler than making each case clear the levels above it, and it holds no matter how far the level falls.

On the cop car, Eats hides the car but leaves it in copsCar, so the car still uses up a pursuit slot. The car could be in either copsCar or militaryCar, so Eats will remove it from both. Calling Remove on a list that does not contain the car does nothing, so no extra check is needed. Stop halts the agent but leaves isOn set, so Update can keep driving the wreck during the two seconds before OffGO deactivates it. I will clear isOn there too.

The crazy bots have several related faults. FindTarget calls Waiting when fewer than three bots are alive but does not return, so a chase can immediately replace the wait. Its Random.Range upper bound is exclusive and index n maps to aLiveBots[n - 1], so the last live bot can never be picked. I will return after Waiting and widen the range by one. In GetDamage, the expression (state != 1 || state != 2) is always true, so every hit that does not kill resets the bot. It should use && so that a bot already fighting, or already chasing this attacker, keeps its course. SetGoatRagdoll sets useGravity to the opposite of the ragdoll flag, so a knocked bot floats with gravity off. Gravity should follow the flag. In ManAI, the attack coroutine calls agent.Resume even after the character has been disabled, when the agent is off. That call belongs inside the isOn branch. I am also dropping the EatHumen increment from the re-enable path, because getting back up should not count as being eaten. That code still needs a check for any other callers that rely on it.

The FindTarget change breaks an existing test. The arena fight test spawns two bots, and with the new early return two bots never pick a target. I will raise it to three bots, allow four seconds, and update both live-count assertions to three.

For the new tests: the star test is a theory over one star and zero stars. It forces the level to three stars with one cop car and one soldier present, drops the level, waits, and checks that exactly the first `stars` icons are lit. It also checks that the car and military lists still hold one entry each, meaning no further spawns happened. The eaten-car test waits for a car to spawn at two stars, calls Eats on it, and checks the car is gone from copsCar. The knockback test parks a trigger-collider CopCarAi tagged CarCop next to a bot. After the knockback it checks the bot ended up more than 5 units away horizontally and back at height zero.

I will also extend the dog test. After the bite, calling Eats should record exactly one EatAnimal. I clear the counter afterwards so the later Dog and Man assertions are unaffected.